When a user picks a named colour such as "Red" in the login background colour picker (and the shared-link colour picker), the saved value is wrong. Only "Black" is handled by name today, so any other named choice ends up in the settings as something other than the colour on screen. Named colours should be stored as their real hex value: "Red" should become FF0000. Separately, the logo and login-image handling leaves image files and GDI resources held open after use, so files stay locked and resources build up. Both should be cleaned up.

The colour handlers for clrPicker and clrPickerSharedLink work from the picker's Text. The only named case is "Black", which becomes "000000". Everything else goes to the existing else branch. That branch probably expects a hex or numeric form, so a name like "Red" does not become the right RGB. The result is a wrong value in the written settings, for example the Color element in Background.xml.

I don't want to build a table of names. Instead I'll ask System.Drawing.Color.FromName for the text and check IsKnownColor. FromName never throws: for an unknown name it returns a colour whose IsKnownColor is false. That makes the check a clean way to tell "this is a name" from "this is something the old branch already handles". When the name is known, I format R, G and B with X2 to get uppercase six-digit hex, so "Red" gives FF0000. The "Black" case stays first and unchanged, and anything not recognised as a name still falls through to the existing else branch. One edge case: system colour names like "Control" also count as known, and their RGB comes from the current theme. That seems acceptable. Alpha is dropped, which matches the six-digit format.

The image fixes are about resource lifetime. Image.FromFile holds a lock on the file until the image is disposed. So I'll wrap the image in the tag switch in a using block. I still need to check that no case keeps a reference to img beyond the block. The three logo loads use Image.FromStream on a MemoryStream and then close that stream. GDI+ needs the source stream alive for the image's whole lifetime, so closing it afterwards is fragile. Copying into a new Bitmap inside a using gives imgLogo its own pixel data and lets the source be freed. For the login form image, ResizeImage probably returns a new image, so the original from FromFile is dropped without being disposed. I'll keep a reference, resize it, and then dispose the original. In the paint handler, objBM is created on every paint, so I'll dispose it after DrawImage. I'll do it inside the try; if drawing throws, the bitmap is still leaked. That is no worse than today, but a finally would be tidier.

Beyond these handlers, I don't expect other code needs changing, assuming the else branch's output format is what the rest of the save path consumes. Where the "#" prefix is added before writing should be confirmed, so that the named branch lines up with it.

A test should set clrPicker.Text to "Red" and invoke btnLoginBackground_Click. It should first delete any existing Background.xml under the images folder, so the check reads freshly written output. It then asserts that the file contains <Color>#FF0000</Color>. That pins both the name lookup and the uppercase hex formatting. A matching check for the shared-link picker would also be worthwhile.